The patcher breaks in a few ordinary situations. If the version-check reply ends with a newline, an empty entry is read as an extra patch. If a patch fails to download, its bytes are used anyway. If a patch has no removal list, it fails too. The patcher should apply multi-patch updates cleanly, and a failed download should leave the game untouched with a clear message.

Right now the coroutine splits the server's text on "\n" and counts every piece as a patch URL. A trailing newline therefore adds an empty last entry. The loop then tries to fetch it and unpack whatever comes back. The fix is to drop empty entries when splitting rather than trimming the text; that also covers blank lines in between. After `yield return zip` the code reads `zip.bytes` without checking `zip.error`. A bad download would then be applied as if it were good. I'll check the error first. If it is set, I'll show "Could not download patch " plus `curPatch` and the advice to connect to the server, set `done`, and stop before touching anything on disk.

The removal step indexes `files[0]` from `GetFiles("*.rem")`. A patch with no .rem file would throw there, so an empty result should simply return. Tests should check three things. First, a two-patch run whose reply ends in a newline reaches the last version and adds the new file. Second, a bad download URL shows the message and "Launch!" while the old data stays as it was. Third, a patch without a .rem file still applies.